In EndoFlame's InitText wrapper, and in many similar wrappers, the native pointer result gets copied into a redundant local before it is wrapped. The extra alias makes these methods harder to read and review. The methods should use the returned pointer directly, with behaviour left unchanged.

InitText calls il2cpp_runtime_invoke and gets intPtr2 back. It then raises any native exception and copies intPtr2 into intPtr3. The null check tests intPtr2, but Il2CppObjectPool.Get<GameObject> receives intPtr3. Both hold the same value, so the copy only makes the reader check that the two names agree. The same pattern turns up in other wrappers, such as UltimateTallNut, Tower_iceGloom, WaterAloes, EmeraldUmbrella, AlmanacZombieCtrl and GameAPP. In some of them the check and the wrap even use different names for the same pointer. I want a single name to flow from the invoke through the check to the wrap.

I could keep the copy and change the check to match it. Dropping the alias is simpler and leaves one variable. The semantics stay the same: a zero pointer still gives null, and a nonzero pointer still gives a pooled GameObject. The exception check still runs first. A test should confirm that InitText returns null when the native side returns no object, and otherwise returns the wrapped object.